Every device test class carries its own private helper that turns a screen and a piece of text into the number to tap, and the copies do not agree. One takes the first word of the first matching line, even when that line is a header or plain text and not a numbered element. Another only handles one or two number levels and needs the number at the very start of the line. When the text is missing, the tests fail with a bare "no matching element" error that does not show the screen. I want one lookup that all test classes share. It should handle nested numbers at any depth, skip lines that are not numbered elements, and fail with a message that shows the screen.

In this test class the private helper Key splits the screen into lines and takes the first line that contains the text. It trims leading spaces, splits on spaces, and returns the first word with any trailing dot removed. It never checks that this word is a number. If the text first appears in a title line such as "== Notification center", or in some other unnumbered line, the helper returns "==" or another word. The test then taps that, and it fails somewhere far from the real cause. If no line contains the text, First throws InvalidOperationException, and the failure does not say what the screen looked like.

Another test class has the same job in a helper called Item, and it does it differently. Item uses a regex anchored at the start of the line with no allowance for leading whitespace. It accepts only N or N.M, so a key like 2.1.1 cannot be found, even though this class taps "2.1.1" directly. It does skip unnumbered lines, which is the better behaviour. A third class also calls Key and probably has its own copy. So there are several private versions with different rules, and one style of call can succeed where another fails.

I'll put a single public static Key on DeviceSession, since every test already has a DeviceSession and that class already holds shared helpers such as ServerLog and NewDataDirectory. It will keep Item's approach: among the lines that contain the text, return the first whose start matches a numbered element. The regex will allow optional leading whitespace and any number of ".M" levels, and it will require a dot followed by whitespace after the number. If nothing matches, it will throw an Xunit exception that quotes the text and the whole screen. I'm not keeping the split-and-trim form because it cannot tell a number from a word. I'm not copying Item as it is because it cannot reach deeper keys or indented lines.

This changes behaviour in a few cases. A line that contains the text but has no number is now skipped, and the search moves on to the next matching line instead of returning junk. A number must be followed by a dot and whitespace. If a screen renders something like "3.Foo" with no space, it will no longer match. That needs a quick check against how the device screen numbers its elements, though the existing Item regex already required the space. Menu entries are matched with a "| " prefix, and buttons with "[button] ...", so the text still lands on the intended element line.

In this class every call to Key becomes DeviceSession.Key, including those inside Menu and AddField, and the private helper goes away. The same replacement is needed in the other test classes, for their Item and Key calls. DeviceSession needs System.Text.RegularExpressions. System.Linq stays in use here because of the Lines helper.

The existing tests are the main check: they should tap the same elements as before and keep passing. Nested keys should resolve, for example an element numbered like 2.1.1. A lookup for missing text should fail with the screen in the message. A screen whose first matching line is unnumbered should return the number from a later numbered line.